Loop variables across the TPC_Controller code use single-letter names like `a`, `r` and `c`. The intent of each loop is hard to read at a glance. Each iteration variable should get a descriptive name. Readability improves, and behaviour stays exactly the same.

In OnStart, the foreach over _abilities binds each element to `a`. It assigns the ability's OnActionAddedDelegate and OnActionRemovedDelegate to lambdas that forward to this object's own delegates, and it calls OnStart on it. OnFixedUpdate updates _human and then calls OnFixedUpdate(deltaTime) on each `a`. The name `a` says nothing, so I rename it to `ability`. That matches what _abilities holds, and the same convention goes into the other files: `renderer` for the material loop and `collider` in MoveBy.

This is a pure rename, so nothing about the logic or iteration order changes. The lambdas take `action` as their parameter and don't reference the loop variable, so the rename doesn't affect capture. I need to check that the new names don't shadow members. `renderer` and `collider` could collide with inherited MonoBehaviour properties if those classes derive from it, which still needs a look. No new test is needed; the existing behaviour should simply still compile and pass.